Money values sometimes format with the wrong culture's conventions, such as the wrong decimal or group separators or symbol placement. The per-culture cache of currency formats seems to mix up distinct cultures that report the same locale ID. This is common for custom cultures and, on ICU-based platforms, for many cultures without a Windows LCID. Each culture should get its own cached format, so output depends only on the currency and the culture actually passed in, not on which culture happened to be formatted first.

`MoneyFormatCache` keeps a `ConcurrentDictionary` keyed by the ISO code, the symbol and `userCulture.LCID`. On a cache miss, `FactoryForSymbol` or `FactoryForIsoCodeFallback` clones `userCulture.NumberFormat`, changes the currency symbol, and stores a read-only copy. The LCID is a poor identity for a culture. Custom cultures, and probably many cultures on ICU-based runtimes, share a placeholder LCID such as 4096. The first culture to populate a key therefore wins, and later cultures with the same placeholder receive its separators and patterns.

I will key on `userCulture.Name` instead. Names are distinct for distinct cultures, and the invariant culture's name is the empty string, so the key is never null. I could build the key from the `NumberFormatInfo` contents, but that is heavier and mixes identity with settings. The name is the simplest identifier the code already has. The change turns the key type into `ValueTuple<String,String,String>`. That type appears in the dictionary field, in the `GetOrAdd` delegate parameter and in both factory signatures, so all of them must change together or the method-group conversions at the call sites will not compile. The factories read only `Item1` and `Item2`, so their bodies stay as they are.

A test should format the same amount and currency under two cultures that report the same LCID but use different separators, for example two custom cultures or two cultures that report 4096 on the test platform. It should check that each result uses its own culture's conventions regardless of the order in which they are formatted. It should also check that repeated calls for one culture still return the cached instance.